The list-query endpoint handler names a local variable `request_id` in snake_case, which breaks the camelCase convention used for locals elsewhere in the code. Rename it to match, without changing behaviour, as part of a general code-style cleanup.

In the handler, after the client IP is resolved, the code builds a request identifier from `System.Diagnostics.Activity.Current?.Id` and falls back to a new GUID formatted with "N". It stores that in `request_id` and passes it to `tele.RecordListQueryAsync` together with the IP, the trimmed query and the key count. The snake_case name is the only thing out of line. Every other local nearby (`ip`, `trimmed`, `keys`) is camelCase, so the rename to `requestId` is a straight rename.

The variable is local to this lambda and is used only in the telemetry call. Both sites change together, and nothing else in the handler needs touching. I leave the fallback expression, the 500-key cap and the await alone. There is no behaviour to test. The build succeeding and existing list-query tests still passing is enough. The same cleanup pass also tidies other files, such as redundant parentheses and a needless loop copy variable, but those are separate edits.